When the hospital scene is built, every staff member's creation searches all root objects of the active scene for a "Staff" container, creating it if none is found. Five staff members means five full scans, and the result depends on whatever happens to sit at the scene root. I want the staff container set up once during the build and every staff member placed under it directly. The hierarchy should come out the same: one "Staff" root with Mia, Anna, Jesse, Tom and Sara beneath it.

Right now `MakeStaff` calls `Find("Staff")` to get its parent. `Find` loops over `SceneManager.GetActiveScene().GetRootGameObjects()`, returns the first root whose name matches, and otherwise calls `Make(rootName)`. The first call creates the container and the next four scan the roots again to find it. That is wasted work. It also hides the dependency: the parent is found by name lookup instead of being passed in. Any root that already happens to be called "Staff" would silently become the parent.

The departments section already handles this better. It creates its parent once with `Make("Departments").transform` and passes `world` to each `MakeDepartment` call. I'll do the same for staff: make a `staffRoot` transform just before the staff array and add it as a new first parameter of `MakeStaff`. Inside, `MakeStaff` calls `Make(name, staffRoot)` instead of doing a lookup. Once that is done, `Find` probably has no callers left. I still need to search the file to confirm that before deleting it rather than leaving dead scene-scanning code around. The same idea applies in `Host.Tap`, which calls `Tappables()` twice. I'll call it once, keep the result, and have `Tappables` return a `List<Component>` so the stored value can be reused.

One behaviour change to note: `Find` reused an existing "Staff" root, and the new code always creates a fresh one. If the builder runs against a scene that already has that root, it will now get a second one, so I should check how the scene build is invoked. A test should build the scene and check that there is exactly one root named "Staff". It should also check that its children are the five staff objects in order, with their IDs, names, designations, stats and working flags unchanged.